The constructor argument that makes a PhysicalValue use a rounded "nice" value has different names in different places. XmxShaftRelativeProcessingBlockMonitoringSection passes appliesSystemRounding, while other sections such as the Mpc4g2 air-gap protection section pass useExplicitRounding. Call sites should use the single name useNiceValue consistently, so every caller states the same intent the same way and the code builds against one constructor signature.

Right now the monitoring section builds two default order-N filtering parameter sets from StandardProcessing.GetDefaultFrequencyDomainParameters. It sets their frequencies to 2 and 3 in the default unit, which gives the second- and third-order vectors, and it asks for system rounding through the named argument appliesSystemRounding. Elsewhere the same PhysicalValue flag is passed as useExplicitRounding, for example in the sensor thickness bounds of the air-gap protection section. The PhysicalValue constructor parameter is being settled on useNiceValue. Any call site that keeps an old named argument probably stops compiling, so each one has to move to the new name.

I am only switching the named argument. The values 2f and 3f, the units taken from the existing Frequency, the IsAutoNaming setting and the MeasurementOutputNumber all stay as they are. I keep the argument named and do not turn it into a positional true, because the name makes the rounding intent clear at the call site. The comment above the first frequency already describes system rounding, and it still holds. I still need to search the rest of the project for leftover appliesSystemRounding or useExplicitRounding usages. A test should check that the default vector entities still come out as orders 2 and 3 with the same rounded frequency values as before, so the rename is shown not to change behaviour.